The loop that computes the distance in metres between the Pacman position and a vehicle position uses local variable names that do not match what they hold. Sines and cosines of the reduced latitudes and of λ carry names that point to other quantities, such as σm terms, or to nothing clear, like SensCampo. This makes the formula hard to check against the published method and invites wrong "fixes". The names should describe what each variable holds, and every distance result must stay exactly the same.

Right now the method keeps cos(u1) and sin(u1), each plus 1e-15, in cʎ and sʎ. The sine and cosine of u2 come out of SinCos into Sin2σm and cos2σm. Inside the do loop, sinʎ holds the previous λ. It is not a sine. SinCos then writes the sine and cosine of that λ into cosSqr2σm and SensCampo. Those values feed y through Hypot, then cσ, sΘ and C. The loop stops when r reaches MaxI or when λ moves by at most epsilon from the value stored in sinʎ.

The arithmetic follows the usual iterative geodesic form. The names do not. Someone reading cos2σm would assume cos(2σm) and compare it against the wrong term. sinʎ, used as the stop reference, reads like a trig value. These names are the real obstacle to reviewing or maintaining the code. So I will rename only, with no restructuring: sinU1/cosU1, sinU2/cosU2, lambdaAnterior, and sinLambda/cosLambda. Any algebraic cleanup could change floating-point results. Renaming keeps every expression the same token for token, so the output cannot move.

The mapping depends on SinCos writing the sine into its first ref argument and the cosine into its second. The current use backs this up, because Sin2σm appears where sin(u2) belongs in cσ = sin u1 sin u2 + cos u1 cos u2 cos λ. I still want to check the definition of SinCos before I commit to the names. The 1e-15 offsets on u1, the zero initialisers, the MinNumber guard and the break condition all keep their behaviour. Only the identifiers change. Other odd names, like sσ holding C squared, stay out of scope so the change remains a pure rename of the listed variables. These are locals, so nothing outside the method should reference them. A quick search of the project for the old identifiers is still cheap insurance against a careless find-and-replace.

A test should fix the returned distance for a spread of position pairs and require bit-for-bit equality with the current results. Useful pairs are identical points, points on the equator, points that differ only in latitude, long east-west spans, and nearly antipodal points, where the loop may run until MaxI. Bit-for-bit equality is the right standard because any drift would show that an expression was altered, not just renamed.